The state server misbehaves when several clients use it at the same time. Two callers of the semaphore operation can both read the same old state and both believe they acquired the semaphore, so the semaphore does not actually guard anything. Row lookups on the shared tables run concurrently with writers, which can corrupt or break the shared view. Deleted-user bookkeeping also keeps a reference to a row that is then deleted, so the stored data cannot be read afterwards. Concurrent use should give consistent results, and a deleted user's data should stay readable.

Both GetDataRow overloads currently call getDataTableFromSQL and then run FindRows on tabulka.DefaultView without holding any lock. That DefaultView belongs to a table the singleton shares across calls. DataTable and DataView are not thread-safe for concurrent reads and writes, and FindRows relies on the view's internal index. If another thread inserts, updates or deletes rows while the index is in use, the lookup can throw or return an inconsistent result. The overload that takes new_row also calls tabulka.NewRow() on the shared table. I will wrap the lookup, the optional NewRow and the conversion through StateServer.getDataSetFromDataRow in lock (typeof(innerStateServerSingl)). The conversion must be inside the lock because it still reads the live row. The writers in this class should probably take the same lock, and I need to confirm they do, because a lock only helps if every mutator uses it. Locking on a Type object is not ideal, but switching to another lock object would mean checking every other place that already locks on it.

The semaphore bug is a plain check-then-act race. NastavSemaforVizPuvodni fetches the row through innerStateServerSingl_Proxy.GetDataRow and may clear an expired state. It then compares the result with currenState and writes the new state with InsertUpdateDataRow. Each step may be atomic on its own, but the whole sequence is not. Two callers can both see Neznamy and both write their own state, and both get back the ssRet they expected. I will add a private static readonly semaforZamek object and hold it around the whole read, decide and write sequence. A dedicated lock object keeps semaphore traffic from blocking unrelated table access any longer than the inner calls already do.

I am not reusing the type lock for the semaphore because the proxy calls probably take it themselves. C# monitors are re-entrant, so nesting the same lock would not deadlock on one thread. Even so, keeping the two locks separate makes the lock order clear: semaforZamek first, then the table lock inside the proxy. No code should ever take them in the opposite order, and that is worth checking before I commit to this. The lock is static, so it only serialises callers within one process. If more than one process ever writes cSemafor, this fix is not enough.

The deleted-user bug comes from calling deletedUsers.Add with drvs[0].Row and then calling Delete() on that same row. After Delete, the row is in the Deleted state, and reading its current values throws. Whoever reads deletedUsers later therefore gets a row they cannot use. I will create a new row with tabulka.NewRow(), copy the values across through ItemArray, and store the copy. The copy is detached, so it never joins the table's rows. If the table has auto-increment or default values, NewRow fills them in first, but the ItemArray assignment overwrites them with the original values. I need to check whether anything reads deletedUsers expecting the actual table row, for example to undelete it through RejectChanges. That would no longer work with a copy.

A test for the semaphore should start many threads that all try to move the same key from Neznamy to another state with the same currenState. Exactly one thread should get back a value equal to currenState. Another test should run GetDataRow in parallel with inserts and deletes on the same table and show that nothing throws. For deletion, the test should check that the entry in deletedUsers can be read after the delete and that its values match the original row.